The doc comment on SynthDemoSong has become the place where the synth and sampler module types are documented: their parameters, ports and wiring. The instrument catalog's docs even point readers there. A demo song should describe the demo, not serve as the module reference. Its summary should be trimmed to a short description of the song, and nothing should point to it as the components' documentation.

Right now SynthDemoSong's summary lists every synth.* component with its params: the wave codes, detune, cutoff, resonance, the ADSR fields and gain scaling. It also lists the wires and the sampler.bank behaviour. The InstrumentCatalog summary sends readers to it with a see-cref. That makes a demo class the de facto spec for module types. Once the registry and catalog change how user type ids are resolved (ModuleRegistry now classifies the type id and compares definition ids instead of rebuilding the "user." + N string, and TargetTypeId is shared), this spec duplicates facts that belong with the components, and it risks drifting.

I'll shrink the summary to what the demo itself contains. That is eight bars, a synth channel built from the "Demo Synth" definition with its osc → filter "in" → gain "in" and envelope → gain "gain" wiring, and a sample channel whose sampler.bank instrument, in the Sampler editor kind, plays the wave-bank slot a note's pitch names. I'll keep the PatternEditorKind cref valid and drop the catalog's cross-reference. There is no behaviour change, so the only check is that the doc comments still build cleanly.